GameStateManager currently creates itself after the first scene has loaded, so scene objects that reach for it in Awake or OnEnable find nothing and miss the initial state. The manager should exist before any scene object wakes, so the first scene can rely on it from the start.

RunOnStart is a static method marked with RuntimeInitializeOnLoadMethod without arguments. It creates a GameObject named after GameStateManager. With no load type given, Unity uses its default timing, which is after the scene has loaded. Any object in the opening scene that registers state callbacks or reads the current state during Awake or OnEnable can therefore run before the manager exists. The fix is to pass RuntimeInitializeLoadType.BeforeSceneLoad to the attribute. Lazily creating the manager on first access would be an alternative, but the bootstrap already exists and only its timing is wrong.

One edge case needs checking. At BeforeSceneLoad, Resources such as GameStateSettings are loaded before any scene object has woken, so the manager's own startup must not depend on objects in the scene. It probably reads only settings, but that still needs a look. The services tests expect the state to be LOADING right after boot. A test should confirm that a scene component sees a live manager during its own Awake.